In the parameter set import wizard, the Next button keeps whatever enabled state it had when the step was first shown. When the step later becomes ready to continue, or stops being ready, Next does not follow. Next should always reflect whether the step can currently continue.

In the constructor, the control sets IsNextAllowed from parameterSetImportStep.CanContinue once, and the comment there says plainly that the value is not updated by the change handler. ImportStep_PropertyChangedCOM only raises FirePropertyChangedEvent("ImportStep") so bindings reread the step. IsNextAllowed is never touched again, so Next is stuck at its first value.

The simplest fix is to have that same handler re-read ImportStep.CanContinue into IsNextAllowed after it raises the event. Every step property change already goes through this handler, so it stays correct even though I do not know which property changed. I will update the constructor comment so it no longer contradicts this. I still need to check whether setting IsNextAllowed to the value it already has sends a redundant notification, which would be harmless, and whether the handler can run on a non-UI thread. A test should change CanContinue on the step after construction, then check that IsNextAllowed follows it in both directions.